The component structure currently puts raw lists of PointF under "Shape.Point". This breaks the expected format, in which each point is a "Point" structure with X and Y entries, the same form the loading side requires. Exported shapes should use that per-point form so they can be read back consistently.

GetComponentStructure builds a TStructure named "Component" for each shape and assigns the shape's List<PointF> directly to the "Shape.Point" key. When there is one shape, it returns that single structure. When there are several, it returns a list of them. The doc comment on the next method says the structure must hold a Point list whose entries each have X and Y. The writer therefore produces something the reader doesn't describe: opaque PointF values instead of keyed structures. That is probably why round-tripping or serializing fails.

I'll add a small private helper that turns a List<PointF> into a List<object> of "Point" TStructures with ["X"] and ["Y"] set from P.X and P.Y. Both branches will go through it, so the single-shape and multi-shape paths can't drift apart. Converting at the point of export keeps Shapes as PointF internally. An empty shape just yields an empty list. A test should export one shape and several shapes, feed each result back through the reading method, and check that the point coordinates come back unchanged.